Every call to DrawRect and to the filled-rectangle helper in the UI3D drawing code builds a new vertex buffer and never frees it. In a per-frame render loop, these unmanaged Direct3D buffers pile up until the garbage collector gets round to them. Each buffer should be released once its draw is done.

Both static helpers in Teldalor.UI3D build a fresh vertex buffer on every call. They fill it, bind it with SetStreamSource, set MyVertex.Format and call DrawPrimitives: a LineList of 4 segments for DrawRect and a TriangleList of 2 triangles for the other. The reference is then dropped. Nothing disposes the buffer, so each frame leaves Direct3D resources waiting for finalization. That is wasteful, and it probably gets in the way of resetting a lost device, which the test loop is now being taught to do. The simplest fix is to call vb.Dispose() right after DrawPrimitives in both methods and to update the summary comment to say the buffer is released. I'm not moving to a cached, shared buffer, because the per-call design keeps each helper self-contained.

One thing still needs a look. The stream source stays bound to a disposed buffer until the next SetStreamSource. Later draws probably rebind it, but I should confirm. A plain Dispose is skipped if DrawPrimitives throws, whereas a using block would not be. The sibling GDI+ text code is switching to try/finally and using for the same reason. A test should run many frames and check that the count of live vertex buffers does not grow.